Two problems on the asset/planogram form. First, the product-formula XML sent for saving writes each quantity using the current culture. On machines with a comma decimal separator, a value like 1.5 becomes "1,5", which the consumer of the XML probably misreads or rejects. Quantities should always be written culture-independently. Second, in the OCS interface the notes entered on the form do not reach the micro-market planogram form or the printed sheet. Both should show the notes the user actually typed for the active interface type.

Where the formula XML is built, each row appends a qty element by formatting Qty directly. That uses the thread's current culture, so decimals get a locale-specific separator. Qty is nullable, so I'll read .Value on it. I'll convert with Value.ToString(CultureInfo.InvariantCulture) so the XML always carries a period. This assumes Qty has a value at that point. That looks probable from the surrounding logic, but I want to confirm a null can't reach this branch, since .Value would throw where the old formatting wrote an empty element. A test should build the XML under a comma-decimal culture such as de-DE and check that a fractional quantity comes out with a period.

For notes, the form seems to have two inputs, txtNotes and txtNotesOcs, with the OCS one used when Security.GetInterfaceType() returns InterfaceStructureType.OCS. Today the constructor call that opens the micro-market planogram form reads only txtNotes.Text. The print handler also draws only txtNotes.Text under "Notes:". An OCS user's notes are therefore lost in both places.

I'll pick the source with the same interface-type check inline at both call sites. Syncing the two text boxes would hide which one is authoritative. Other places that read txtNotes, such as save or load, still need a look to see whether they have the same gap. Tests should cover both interface types. The planogram form should receive the right text, and the printed notes should match.